Several test fixture classes each carry their own private copy of a small helper that runs a parameterised SQL statement against a connection: add the name/value pairs, open, execute. The copies differ slightly in how they treat the connection, so setup and cleanup code behaves inconsistently and every new fixture copies the helper again. I want one shared way for test fixtures to run such statements, with all fixtures using it. This one should stop defining its own. Its setup and cleanup must keep inserting and deleting the same rows.

Today this fixture defines an internal static Sql helper that takes a SqlConnection, a SQL string and a flat params array of alternating parameter names and values. It wraps the connection in a using block, so the connection is disposed afterwards. It adds each pair with AddWithValue, opens the connection and calls ExecuteNonQuery. Every call site passes a fresh connection from DBWork.getConnectionForCatalogARZNEI, getConnectionForCatalogAPO(2026) or getConnectionForCatalogSTAMM. The constructor uses it to insert an Arzneidaten row and two Rezeptdaten/Positionsdaten pairs. The cleanup path uses it for the matching deletes, the RezeptMemo delete and the Apotheken delete.

The problem is duplication, not a wrong query. The password-form test has a private copy of exactly the same helper. The imported-prescriptions test has another variant that always targets APO2026 and always binds @ik. The statistics fixture calls Sql(con, ...) several times in a row on one connection inside its own using block. That pattern does not fit a helper that disposes the connection it is handed, so its helper probably differs again. The fixtures already share a Datenbank class for Wert calls, so the natural place for a single statement runner is there, next to Wert. Each fixture then calls it by the class name.

Connection ownership is the point that needs care. This fixture hands over a fresh, closed connection per call and relies on the helper to open it and clean it up. The statistics fixture wants to open one STAMM connection itself, run six inserts on it and let its own using close it. So the shared helper should open the connection only when it is closed, and it should release only a connection it opened itself. Otherwise the first call would dispose the connection and the second would fail. For the statistics fixture that means an explicit con.Open() before its batch of calls. Its single-statement spots, the Hersteller insert and Filiale, can pass a fresh connection directly, the same way this file does.

The parameter convention stays as it is: alternating name and value, names cast to string, values passed through AddWithValue. Callers here pass ints, a string version number and a computed Zuzahlung. The password test passes a short for @jjmm, so the values must go through untouched and not be converted. An odd-length array would still fail on the missing value, which is acceptable for test code. Calls without parameters must work too, since the statistics fixture runs some inserts that bind nothing.

Beyond swapping every Sql call for the shared one here, the private helper goes away. The System.Data.SqlClient import goes with it, because nothing in this file names SqlConnection or SqlCommand any more. The same removal applies to the password test. The imported-prescriptions test drops its APO2026-bound helper, so its setup and Aufraeumen need a look to be sure no call to the old helper is left. I also want to check that nothing outside this file still calls this fixture's helper, since it was internal and not private.

For verification, the fixtures themselves are the tests. After setup, this fixture should have the Arzneidaten row and both Rezeptdaten rows with their Positionsdaten, with Zuzahlung 1000 and 500. After cleanup, those rows and the Apotheken row should be gone. The statistics constructor should run all its STAMM inserts on the one open connection without a disposed-connection error, and that connection should be closed when its using block ends. Running the suite twice in a row shows whether cleanup still removes everything setup creates.